In the XML signature test, cancelling the card reader selection dialog or the certificate selection dialog does not stop signing. Cancelling should end the operation cleanly, with no signature attempt. The card should also be found on the reader the user actually chose, not another one.

Today, when more than one reader exists, `DelphiImporter.askOption` returns an index and the code uses `tmpList[selected]` directly. A cancel probably returns a negative value, which leads to an out-of-range index. Likewise, `selectCertificate` can return null on cancel, and that null goes straight into `signature_0.addKeyInfo` and on to login and signing. The fix is to return early in both cases. The comment explains that cancel means no signature should be made. I check `selected < 0` rather than only -1, so that any negative cancel code is covered.

There is a related bug. The code computes `slotAndCardType` from the chosen reader, then throws it away and calls `SmartOp.findCardTypeAndSlot()`, which probably picks a card on its own. I will use `slotAndCardType` instead. Tests should pin down three things: cancelling either dialog returns without signing, and with several readers the chosen reader's slot is the one opened.